The test helper class for the Merch Server Connector tests has a couple of small rough edges. The "MerchServerAddress=" entry text is written out twice, once in the getter and once in the setter of the stored-address property, so the two could drift apart. The xdotool helper also takes a timeout in milliseconds that is only ever used as whole seconds, which is misleading. I'd like the entry text defined in one place and the xdotool helper simplified to a fixed timeout that its doc comment states.

The stored-address property reads the store file by finding the line that starts with "MerchServerAddress=" and taking the rest of it. The getter keeps that prefix in a local constant. The setter writes the same literal again, followed by the value and a newline. If either copy changes, the read and the write stop agreeing. So I'm moving the prefix into a single private constant on the class, AddressEntry, and using it in the getter's StartsWith and Substring calls and in the setter's concatenation. Reading and writing then work as they do now.

Xdotool now takes an optional timeoutMs that defaults to 20000. It divides that by 1000 and passes the result to the timeout command, so any value under a whole second is quietly truncated. A value below 1000 becomes 0, which, as far as I know, turns off the timeout altogether. I could make this a seconds parameter instead. But if no caller passes a timeout, a fixed "20 xdotool" is simpler and clearer. I'll put "for 20 seconds at most" in the summary so the limit is stated. Before I remove the parameter, I still need to check the rest of the project for calls that pass a second argument, because those would stop compiling.

Behaviour should not change, so the existing tests that write and read the address through this property, and the tests that wait for windows with xdotool, should pass as they are. A compile-clean build confirms nothing else depended on the removed parameter.